The MP3 player does not start at the saved volume: the speaker icon shows the stored level, but the sound plays at a different one until the user touches the volume control. The player also does not follow playback. While a song plays, the title, the position on the tracker, and the current and total time do not update. The play button does not show whether a song is playing or stopped, and the next song does not start when one ends. The player should open at the saved volume, show the live state of the current song, and move on to the next song by itself, using the list's repeat and shuffle settings.

In the constructor, UpdateMp3PlayerVolume runs before mp3Player_Speaker1.Volume is set from AppCommon.DataPool.AppConfigData.MP3PlayerVolume. The speaker starts at its own default, and UpdateMp3PlayerVolume probably reads the level from the speaker. So the media control gets that default rather than the stored value, while the speaker then draws the stored one. Running UpdateMp3PlayerVolume after the speaker's Volume is assigned fixes this. The speaker's own mute and wheel code already saves the level and then calls UpdateMp3PlayerVolume on its parent, so that path stays consistent with the new order.

Playback tracking is missing. I will react to the control's play-state changes. On wmppsPlaying, the play button goes to Play and timer2 starts. On wmppsMediaEnded, the timer stops and GoToNextSong(false) runs, so the music list decides what comes next under repeat and shuffle. On wmppsStopped, the timer stops and the button shows Stop. I react to the control's own state so the UI cannot drift from it. I am not sure what the false argument to GoToNextSong means; that needs a look.

On each tick, timer2 fills the song title once per song, guarded by lbSongTitle.blnLoadedTitle. Something must clear that flag when a new song loads, probably elsewhere, and I need to check that. The tick also sets the tracker maximum to the duration, with Math.Max(1, …) so a zero-length or not-yet-known duration does not give a zero range. It moves the tracker value only while blnMouseDownTracker and blnMouseMoveOnTracker are both false, so a drag is not overwritten. It fills lbCurPosition and lbTotalTime from the control's position and duration strings. When no media is loaded, currentMedia can fail, and the tick then skips silently. Both handlers still have to be attached to the control's PlayStateChange event and to timer2.Tick, probably in the designer.

Tests should check four things:
- After startup, the player's volume equals the saved value.
- When a song ends, the next one starts.
- When playback stops, the timer stops and the button shows Stop.
- The tracker does not jump while the user is dragging it.